The mesh-merging code works, but parts of it are hard to read and the names mislead. The matrix called localToWorld actually maps child space into this object's local space. Other names, such as mtries and materialsItam, are unclear. Several lines do work twice: a component is added and then fetched again, a temporary is stored and then copied, and literals are written out where built-in constants say the same thing. I want this cleaned up so the names say what they mean. The merged mesh output, the triangle winding, the materials and the index format must not change.

The merge step builds a matrix from transform.worldToLocalMatrix times the child's localToWorldMatrix. The comment above it says correctly that it maps child-local points into this object's local space. The variable is still named localToWorld, which says the opposite of what the comment says, and anyone reading the vertex loop or the rotation built from its columns would assume the points end up in world space. I'll rename it childToLocal. It is used to transform vertices and to build the rotation from columns 2 and 1, so the rename covers all three uses and changes no behavior.

In the vertex loop, newPoint is declared outside the loop, assigned, and then copied straight into vertices. I'll write the transformed point directly into vertices[i+indexV]. The default vertex colour is built from four 1.0f components, which is exactly Color.white. Using the named constant reads better and gives the same value.

mtries is hard to parse. It holds the result of m.GetTriangles(n), so mtriangles is the honest name. I'll rename it everywhere it appears: in the loop bound, in the three index writes and in the indexT[k] increment. The winding logic itself stays untouched. With reverse set to 1 when the child is named "-", the write for j%3==1 goes one slot later, the write for j%3==2 goes one slot earlier, and adding indexV moves the indices past the vertices already written. The existing comment already explains this, and it stays next to the code it describes.

In the setup that follows, the code calls AddComponent for MeshRenderer and MeshFilter and then immediately calls GetComponent again. AddComponent already returns the new component, so I'll assign its result directly. That removes a redundant lookup and also makes it plain that R and F can't stay null after the branch. materialsItam is an odd, unclear name for the trimmed copy of materials limited to indexM entries. usedMaterials describes it, and it is what goes into R.sharedMaterials.

The index-format choice compares vertices.Length against 65535. That is ushort.MaxValue, the largest index that UInt16 can address, so naming the constant shows why the threshold sits there. The comparison stays a strict greater-than, so a mesh with exactly 65535 vertices still gets UInt16, the same as now. The verticesCnt static accumulation is left alone. Its comment says it is meant to add up across instances and merges.

Nothing outside this method should depend on these local names, because they are all locals. It is still worth checking that no other script reads a field by one of these names. I'm deliberately not restructuring the triangle remap or the rotation derivation. This is a readability pass, and the other small tidy-ups going in alongside it are of the same kind. To confirm it, I would merge a set of children, including one named "-", before and after the change. The check should compare the vertex positions, normals, colours, the per-submesh triangle arrays, the sharedMaterials order and the chosen indexFormat. It should also cover a mesh right at the 65535 boundary and a child whose mesh has no colours, so the white fallback is exercised.